The station lookup code in the business layer builds fixed request paths and exception messages with interpolated strings (`$"..."`), even though nothing is interpolated. This is misleading to readers and inconsistent with the cleanup being done across the business layer. Those constant strings should be written as plain literals. The URLs sent and the messages thrown must stay exactly the same.

In this file, the route strings "QuayVe/GetStationByID", "QuayVe/GetAllStationByTuyen" and "QuayVe/GetListGaByPrice" are written as `$"..."` literals with no placeholders. So is the exception text "Khong lay duoc danh sach ga theo tuyen". The compiler folds them into the same constants, so runtime behaviour is unaffected. The problem is readability: a `$` prefix signals that a value is being inserted, and a reader may go looking for one that isn't there. I'm doing the same kind of cleanup in the neighbouring business code, where `string.Format` around constant messages is also being dropped. I want this file consistent with that.

I'll only remove the prefix. Turning the routes into shared constants or changing how `requestUrl` is built with `string.Format(AdminApiUrl + "/{0}", url)` is out of scope. The no-trailing-slash assumption on `AdminApiUrl` stays as it is. None of these strings contain braces, so dropping `$` changes no escaping. Behaviour is identical. The existing tests, if any, should still show the same request URLs and the same message when the wrapper comes back null, non-200, or without data.